The code that reports which .NET Framework runtimes are installed crashes instead of answering on machines whose registry does not match its assumptions. If the base key under HKLM is missing, it throws a null reference error. A version subkey whose name is not a major.minor version, such as "v4" or "CDF", makes it throw. So does a subkey with no version value, or a service pack check on a key with no service pack value. These cases should mean "no such runtime here", not an exception. The opened registry keys should also be released once they have been read.

Both the version listing and `_ContainsVersion` begin with `Registry.LocalMachine.OpenSubKey(_KEY_PREFIX)` and immediately call `GetSubKeyNames()` on the result. `OpenSubKey` returns null when the key is absent, so on a machine without that key both paths fail with a null reference. From there every read assumes well-formed data. `_ContainsVersion` builds `new Version(sSubKey.TrimStart('v'))` from each subkey name, and that throws for "v4" or "CDF" because there is no minor part. Both methods do `new Version((String) rkVer.GetValue(_KEY_VERSION))`, which throws when the value is missing. The service pack check unboxes `(Int32) keyVersion.GetValue(_KEY_SP)`, which throws on null. None of the opened `RegistryKey` handles are disposed.

My plan is to treat each missing or malformed piece as absence rather than an error. A missing base key returns an empty array from the listing and false from `_ContainsVersion`. Unparseable subkey names are skipped, and so are missing version values, using `Version.TryParse` with an `as String` read so that a non-string value is handled the same way as a null one. I could wrap the bodies in a try/catch instead, but a catch would also hide real faults and would throw away every entry after the first bad one. Checking at each point keeps the good entries. For disposal I am using `using` declarations, which the project already uses elsewhere, on both the prefix key and each version key.

For the service pack, reading the value `as Int32?` and comparing it to `servicePack` gives false when the value is absent or is not an integer. A key with no service pack value is then taken to have none, and any request above 0 fails. A request of 0 or less still goes through the unchanged branch and is always met.

There are some edge cases. In `_ContainsVersion`, a subkey whose version value cannot be parsed now hits `continue`, so a later subkey can still decide the result. Before, the method simply threw at that point. The rule that the first matching subkey with a readable value decides the outcome stays as it is. The `sSubKey[1] == '1'` special case runs after the name has parsed, so any name that reaches it has at least three characters and the index is valid. The listing method keeps registry subkey order and still has its other branch, which I am leaving alone. `OpenSubKey(sSubKey)` on a name just returned by `GetSubKeyNames` could in principle come back null if the key vanished in between. I am not guarding against that race.

Testing this is awkward because the code reads the real HKLM hive. Whether the project has a way to substitute the registry still needs a look. Ideally a test would cover a missing prefix key (an empty result and false), a subkey named "v4" or "CDF" being skipped, a version key with no version value being skipped, and a service pack request greater than 0 against a key with no service pack value returning false. If no seam exists, the least a test should do is check that both entry points return without throwing on the build machine.